When old SES2004 projects are imported, the folder names created for complexes and objects keep the leading zeros from the original folder's extension. A folder named "0012.A05" ends up with the suffix " -=05ae" when it should be " -=5ae". Likewise, "0007.A01" becomes "0007 Mokykla -=01ae" instead of " -=1ae". Imported folders should carry the plain number with no zero padding, so they match the names the rest of the program expects and avoid near-duplicate folders.

Right now the suffix is built by taking the part after the first dot, checking whether it starts with "A" to pick "ae" or otherwise "ue", and then using Mid(..., 2, 999) to take everything after that first character. The digits are copied verbatim, so "A05" gives "05". The fix is to wrap that Mid result in Val, which turns "05" into 5, and let string concatenation render it as "5". A simple TrimStart of "0" would also strip the zeros, but it would leave "A00" as an empty suffix. Val gives 0 in that case. Val also returns 0 for an empty or non-numeric tail, so that edge changes from an empty string to "0". It also stops reading at the first non-digit, so anything after the number is dropped. I accept that, because these extensions are supposed to be numeric.

The same expression appears in three places: the complex branch keyed on tOldkompleksoSuv, the object branch keyed on tOldObjektoSuv, and the estimate import in another file that builds tp from sF. All three need the same change, or nested folders would mix padded and unpadded names. The explanatory comments give "0012.A05" and "12.A3" as examples, and they need updating to show the new result, for example "12.A03" giving " -=3ae". The missing-dot hazard, where Split(...)(1) throws outside the Try, stays as it is.

The existing import test should pin down the new names for every level: "0007 Mokykla -=1ae", "0003 Sporto salė -=1ae" and "0012 Stogas -=2ae". It should also keep checking that the properties and the estimate land in those folders.